The potion button on the joystick screen does nothing when pressed, and the button's item does not show how many potions the player has. Pressing it should drink a potion. When none are left and automatic buying is off, it should offer a refill. The count should be shown when the screen opens.

Right now this joystick controller only sets Instance in RegisterEvents and clears it in UnRegisteEvents. Start calls base.Start, fetches the joystickWarpper view and the left joystick, and that is all. No handler listens for the potion button's GUI event, so taps go nowhere, and view.item never gets the potion count. I'll register a "JoyStick_Medicine" handler with guiMgr next to setting Instance, and unregister it next to clearing it, so the handler lives exactly as long as the controller does. Start will also copy localUserData.MedicineNum into view.item.Num.

In the handler, I'll first return if usingMedicine is set, so repeated taps can't send overlapping use requests. Then, if the player has potions or MedicineAutoPurchase is on, I'll call MsgMedicine.SendUseMedicine and let the server charge diamonds when needed. Otherwise I'll open ResetMedicineFrame. I'll keep this branching in the client so a request that can't succeed isn't sent. A test should check that MedicineNum of 0 with auto-purchase off opens the frame, and that either condition being true sends the use request.